When C# code accesses a property on another object, the Java output often keeps it as a plain field access. For example, with `Person p` it writes `p.Name = "Ann"` instead of calling the setter. This happens when the property belongs to a class or interface declared in a namespace. It affects local variables, fields, foreach variables of interface type, and compound forms such as `boss.Age++`. The converted Java then does not compile against the generated getters and setters. These accesses should become `getX()`/`setX(...)` calls, just as they already do for the class's own properties.

`_g1597` works out the type of an access qualifier and returns a `_g374`. It tries three things in order: a variable's declared `CSharpType` plus its `ArraySuffix`, the name returned by `Copyright_LorriVik_g2286.Copyright_LorriVik_g1911`, and otherwise the dotted expression itself, which it treats as a static type name. In every case it hands back the name exactly as it appears in the source, such as "Person". The symbol table keys its member lists by qualified name, so a class `Person` in namespace Demo is stored as "Demo.Person". As a result, the lookup that should find `Name` as a property misses, and the access is never turned into a getter or setter.

I won't re-key the symbol table, and I won't patch every caller that consumes this result. Instead I'll normalise at this single point. A small helper asks `SymbolTable.Instance.LookupType(name, -1)`. If it finds a user type, the helper returns that type's `QualifiedName`; if not, it returns the type unchanged. All three return paths go through the helper. The meaning of the `-1` argument is unclear to me, so I should confirm it gives a scope-independent lookup. `isStatic` is set the same way as before.

There are some edge cases. Library names like "Math" or "System.IO.File" find no user type and pass through as they are. An array type such as "Person[]" probably finds nothing either and stays unqualified, which is acceptable because arrays have no properties. I still need to check whether any caller compares this result against a bare simple name. A test should convert a namespaced class and interface and check that the output contains `p.setName("Ann");`, `boss.setAge(boss.getAge() + 1);`, getter reads inside a concatenation, and `a.getOwner()` on a foreach variable.